The task panel control has three robustness problems. First, the expand/collapse fade can crash: for some child controls, setting a semi-transparent back colour throws and takes the animation down. Second, the graphics object used when measuring item heights is never released. Third, mouse-up handling skips the base class, so code subscribed to MouseUp on the panel never runs. All three should be fixed so animations finish reliably, resources are freed, and MouseUp reaches its subscribers.

During the Expanding and Collapsing states, the fade loop sets each child's BackColor and ForeColor to Color.FromArgb with a varying alpha, `opacity` or `255 - opacity`, and skips the BackColor assignment only for children whose BackColor is already Color.Transparent. Many WinForms controls do not support a transparent background and throw ArgumentException when given a partly transparent one. That exception escapes the loop and breaks the animation. Changing control styles on arbitrary children from here is not practical, so I will wrap only the BackColor assignment in a try/catch for ArgumentException and ignore it. That control then keeps its current background while its ForeColor still fades. I am leaving ForeColor unguarded, and I should probably confirm that setting it never throws for the same reason.

The item-height calculation creates a Graphics `g` and never disposes it. I will dispose it once the accumulation loop ends, before returning `totalItemHeight - 6`. OnMouseUp overrides the base handler without calling base.OnMouseUp, so the MouseUp event never fires. I will call it first and leave the caption-band logic after it unchanged. Tests should check that a fade over a child that rejects transparent backgrounds completes without an exception. They should also check that a MouseUp subscriber is called when clicking inside and outside the caption band.